The test for sending a receipt to print checks only the print flags and the customer on the server row. It never checks which company the receipt belongs to. Because the test data uses the first company, a receipt filed under the wrong company would still pass. The receipt should carry the technician's own company, and the test should prove it.

The test Sent_to_print_the_receipt_waits_in_the_company_database_and_the_list_reads_back_its_print_state builds a receipt and sends it to print. It then reads the single scontrini row and compares DaStampare, Stampato and IdCliente. IdDitta is never checked. With default fixture data the company is probably the first one, so a code path that hard-codes 1 or takes the first row would look correct. To make the check mean something, I set the company to 3 in two places: dati_ditta on the server side via ActivatedFixture.Rows, and the local Utente row for user 1 via fixture.ExecuteLocal. Then IdDitta on the saved receipt has to come from the technician.

The assertion adds IdDitta to the compared tuple. I pass the expected value as a plain int 3. The column's runtime type may not compare equal to an int inside the tuple, so I still need to check what type the column comes back as. The setup must run before NewReceiptWithLine, so that the receipt is created under the changed company. The detail-row checks do not change.